The RFID import/export code has built up clutter that makes it harder to read and raises compiler and analyzer warnings. Reference model objects and temporary Beam objects are cast to ModelObject again and again where the cast adds nothing. There is an alias array that only repeats another, and a selection result that is stored but never read. The progress calculation and a loop counter in the CSV-to-UDA mapping use conversions that look unnecessary. I want this tidied so the code is shorter and clearer, with import, UDA update, progress reporting and selection behaving exactly as they do now.

When the import groups CSV lines, it splits each line into `records` and then creates `varRecords`, which points at the same array. It never changes either one. The dictionary of groups stores `varRecords`, and the key comes from `keyRecords`, which can be padded when a line is short. Because `varRecords` is only another name for `records`, I can store `records` directly. The short-line handling stays as it is: `keyRecords` is still the only array that gets padded, and the stored rows are still the raw split records. So a short line is still logged as bad later by the import.

The UDA update code is the noisiest part. In the string branch, the integer branch and the timestamp branch, it writes `((ModelObject)objData.referenceModelObject)` before `SetUserProperty` and `Identifier.ID`. In the fallback path it also writes `((ModelObject)temporalObject)` before `Select` and `SetUserProperty`. `Beam` derives from `ModelObject`, so those calls already resolve without a cast on the temporary object. `referenceModelObject` is probably declared as `ModelObject` already, which would make that cast a no-op as well. I still need to check the declaration in the object-data class before I remove the cast. If the field turns out to be `object`, the casts have to stay. The fallback logic does not change: build a `Beam`, copy the ID, `Select` it, then set the property.

In the selection routine, `bool result = modelObjSelector.Select(...)` assigns a value that nothing reads. Calling `Select` and discarding the return value keeps the side effect and removes the unused-variable warning. It does not add handling for a failed selection, which is fine, because nothing handles it today either.

In the other file, the CSV-to-UDA mapping loops with a `UInt32 t` and then casts to `int` to index `listOfRefModelObjectDataNames`. An `int` counter matches `Count` and both indexers and needs no cast. The loop only runs after checking that `valuesFromCSVFile.Length` equals the list's `Count`, so both indexes stay in range exactly as they do now.

The progress report is the one place where I have to be careful. The current expression is `(int)((double)i / objectCount * 100)`. The `(double)` cast is redundant only if `objectCount` is itself floating-point. If `objectCount` is an `int`, then `i / objectCount` becomes integer division and the report drops to 0 for every object except when `i` equals `objectCount`. So I need to look at how `objectCount` is declared before I simplify this. If it is an integer, the floating-point division has to stay, in some form, to keep the percentage correct.

A test should confirm that nothing observable changes. Grouping a CSV that contains a short line should produce the same keys and the same stored rows. UDA writes through both the direct path and the `Beam` fallback should set the same values. The CSV-to-UDA mapping should pair each name with the matching value in order. Progress reported over a run of several objects should rise through intermediate percentages rather than sit at zero until the end. That last check is what settles whether the division still works after the cleanup.